The match tests only check that a match starts with the right players and settings. Nothing covers how points are actually played and scored. I want tests that drive a short match through the point flow: a serve landing in and a second bounce winning the point, long and wide faults and double faults, a net-cord let, deuce and advantage through to games and the change of server, a tiebreak deciding the set at games-all, and the net check that stops a ball about to pass through the net. Scoring is the heart of the game, so a regression there should fail loudly.

Right now the match tests build the scene, start a match and assert on setup: serve skill, the player's name label. The scoring logic in matchControlScript has no coverage. That logic is pointOn, bounceCount, isLong, isWide, isNetCord, serveBoxIndex, displayScore, the games counters and playerWins. It is the part most likely to break quietly, because it is spread over collision messages, timed coroutines and a PlayMaker FSM, setupPointFSM, that normally drives the stances between points.

I won't simulate real ball flight. Instead I'll pin the rally at its decision points. A small Ready helper builds a quick match with matchIndex 1 and gamesPerSet 4, registers the scene and tags a "court" with a BoxCollider. It sets whoServesIndex to 0, calls startMatch and takes the first stances. The FSM's work between points is replaced by a Stances helper. It clears resetting, sends setServeStances and setupReturner, then runs a couple of frames. Serve starts the serve through serveControl when the player serves. When the AI serves it just waits longer for the AI.

Bounce places the ball on the court and sends OnCollisionEnter with a court collision, which is where the physics would have put it. The ball's z velocity tells me which side it is heading to. serveBoxIndex tells me which box is legal. From those, Ace and DoubleFault can be written generically for either server. That is what lets a whole set be played in a loop. Reaching into physics for real trajectories would make the tests slow and flaky.

The six tests each pin one rule. The first covers a serve in then a second bounce. It checks that pointOn holds after one bounce, and that after the second the player has won the point, the FSM has received "resetPoint", the score reads 15 and the serve box flips. The fault test covers a long serve. It checks isLong, the umpire's "outCallLongUmpire" event on audioHits, no score and an unchanged box. A wide second serve then gives the AI 15. The let test tags netCordTop with netCordCollision, sends the cord hit mid-serve and expects no score and the same box. The deuce test walks 40–0 to DEUCE, then advantage for the AI by name, back to deuce, and on to games. It also checks whoServesIndex alternating.

The tiebreak test plays eight held games to 4–4. It then checks "6"/"0" and "MATCH POINT" before the seventh point decides it, with gamesPlayer at 5. The net-check test places the ball just before the net, moving at speed toward it. It expects the velocity to be reset to (0,0,1), pointOn false and no score awarded. I should double-check in matchControlScript that the final tiebreak game really lands as 5 and that MATCH POINT is the string the display uses there.

One edge case outside this file: displayScore and related code write to the debugOnScreen objects. Without a GUIText on them that would probably raise errors, which Engine.NoErrors would catch. So the scene builder needs to add a GUIText to debugOnScreen, debugOnScreen2 and debugOnScreen3. Every test ends with Engine.NoErrors so that logged exceptions fail the run too.